The language popup in the lobby can't be reached with the keyboard. Today the test only sets the popup's value directly, so it doesn't check that a keyboard player can get to it. Players without a mouse should be able to open it, switch to English, and switch back to 中文 using keys alone.

Right now the lobby button bar stops at VIP. Clock links left to Exit and right to VIP, and VIP links only left to Clock, so pressing right from VIP goes nowhere and the Language popup is never selected. The existing test finds the LanguageSelection's UIPopupList and assigns "English" to its value. That checks localization but says nothing about navigation. I'll look up Buttons/Language beside VIP and link VIP right to it and Language left back to VIP, the same way the other buttons are linked. When a navigation step fails, the focus trace should also show the popup's highlighted item, or its value when the list is closed.

The test should dismiss the notice and go up twice to the bar. Then it presses right seven times, which should land on the popup. From there it opens the list, moves within it, and confirms. It asserts that the selection is still on "Language" and that Localization.language is "English". It then opens the list again, moves up, confirms, and expects "中文". This shows that the open list takes the arrow keys instead of moving focus away.